Under Mono, line numbers taken from the formula text boxes are off by one. Clicking a line in TextBox1, or copying the current line of TextBoxA, picks the next line, or nothing on the last line. Line lookups should behave the same as on .NET.

Right now the helper that maps a vertical position to a line asks TextBox1 for the char index at a point near the left edge. It then returns GetLineFromCharIndex of that index directly. The TextBoxA handler does the same with GetFirstCharIndexOfCurrentLine and uses the result to index TextBoxA.Lines. On .NET the first line is 0, but Mono counts lines from 1. That shifts every lookup by one. In the TextBoxA case, the guard lineNo < Lines.Length then hides the last line entirely.

Rather than detect the runtime, I'll normalise by taking off GetLineFromCharIndex(0). That is 0 on .NET and 1 on Mono, so one expression works on both without a platform check. An empty box should still give char index 0, which makes the result 0. Other calls to GetLineFromCharIndex in the project probably need the same offset and should be checked. A test should check that the first and last lines map to 0 and Lines.Length - 1.